When an effect-type material is added to a clip, it replaces any filter of the same kind already on that clip. Both the filter type that gets stored and the match on removal come from the enum's text. MaterialType has several names for one value (Local, Media and others all mean Video), so that text is not stable. As a result, an existing filter can fail to match and be left on the clip beside the new one. The filter type string should always be the kind's declared name.

AddByMaterial first calls DeleteEffect, which removes every filter whose FilterType equals materialType.ToString(). It then creates the new filter with (material?._Type ?? MaterialType.Effect).ToString() as its type. MaterialType gives one value several names, and ToString on such a value may return any of them. So the stored FilterType and the string used later to find it are not guaranteed to agree, and the result probably depends on which alias the runtime picks. The fix is a Name() extension on MaterialType that returns the first declared field with that value, falling back to ToString. Both calls in this file should use it, so creation and deletion produce the same string. The type-name lookup in the professional-track view model should switch too. I am choosing this over hard-coding strings per kind because it follows the enum's declaration order without a second table to maintain.

Filters saved earlier under an alias name will not match the declared name. I should look at how old projects are loaded. A test should pin down two things. First, Name() returns the first declared name for an aliased value such as Video. Second, adding a material twice to a clip leaves exactly one filter of that kind.